When the proxy logs a request's parameters, every extended parameter value is written out in full through its ToString. That includes password-related entries such as an encryption key, which ends up in plain text in the log. Password entries should keep their key in the log line, but their value should be hidden.

LogParameters builds one info line. For extended parameters it writes each pair as "{key,value}" using item.Value?.ToString(). That is fine for most values. A password entry held as a plain string, though, gets written out verbatim. A SecureString would probably only print its type name, but a string such as BIOS_PASSWORD_ENCRYPTION_KEY prints in full. The simplest fix that keeps the line useful is to keep logging every key and to write "****" in place of the value when the key contains "PASSWORD". This matches the existing naming of these parameters. Note that the check is case-sensitive. A key like SYSTEM_BIOSPASSWORD would also be masked, which seems right. I will also update the method's summary comment so it mentions the masking.

For the test, I'll run a scan with a password blob and a GUID-valued encryption key. Then I'll find the log line for that request ID, check that the key name still appears, and check that the key's value does not.